When a create-a-tree question has two nodes with the same text, such as two "Servers" roots, saving the exam and opening it again should bring back both nodes, in order. Authors do use repeated labels, and reopening a file must not change its tree.

The save-and-reload test already edits the first question and the root title, saves, and reads the file back into a fresh form. For the second question it checks only that the type is still CREATE_A_TREE, so nothing covers the tree's contents. I suspect the code that writes or rebuilds a tree finds nodes by their text, or by a key made from it. If so, two siblings with the same label would merge or overwrite each other. I still need to check the save and load paths to see which one is at fault, and fix it there so that nodes are handled by position rather than by name.

In the test, I cast Questions[1] to QuestionCreateATree and add "Servers" twice to its TreeStructure before saving. After loading, I assert that the root node texts equal exactly "Servers", "Servers". Comparing the whole sequence also pins down the count and the order. Duplicate labels at deeper levels probably take the same path and are worth checking while I'm in that code.